When the device does not answer, several of this device's read methods crash instead of reporting the failure. This affects the digital output, BOS, indicator, BIS and analog-channel data reads. Other devices' readers, and the other paths of these methods, already signal a failed read by returning null, and callers rely on that.

Separately, the analog channel settings read decodes the offset and first gain in a different float layout than the settings writer and the harmonic coefficient reader use, so values read back do not match what was written.

Both should behave consistently and return correct values.

Each of these readers calls modbusTransport.SendRequest with MB_READ_HOLDING_REGISTERS and then goes straight into a loop, or into float decoding, that indexes the returned byte array. That covers the COUNT_DO output bits, the COUNT_BOS bits, the indicator bits at 0x135, the COUNT_BIS inputs, and the per-channel analog data block at StartAddrAosData. When the transport gives back null, which probably happens on a timeout or a bad frame, the first index throws. The caller gets an exception, not the null that the rest of the memory-map code uses to mean "no answer". The device readers' GetSettings methods are also moving to return null as soon as any LoadSettings block fails, so a null result for a failed read is the convention to follow here.

The fix for the readers is a null check right after each SendRequest that returns null before any decoding. I prefer this to wrapping the loops in try/catch. A catch would also hide real index errors caused by a short or odd response, and it would not match how the neighbouring device classes handle the same case. All of these methods return reference types, either arrays or the analog data object, so null is a valid return value. For the analog data read, returning early also means no half-filled cur object with constVal unset escapes to the caller.

The settings read at StartAddrAosSettings is a different problem. It takes the 128-register block and decodes OffsetAdc and Ku1 with BitConverter.ToSingle at byte offsets 0 and 4. Its own comment says it skips Convert.GetFloat. SetKoef and GetKoefGarmonic go through Convert.GetFloat, which probably handles the register and byte order the device uses. Plain BitConverter reads the bytes in host order, so the two floats come out wrong whenever that order differs. Changing both calls to Convert.GetFloat with the same offsets makes the read agree with the write path. I'll update the comment so it no longer says BitConverter is used directly.

Callers of these readers need a look to confirm they already handle a null result. Elsewhere null is already the failure signal, so most probably do, but any that assume a non-null array would now fail at their own first index instead. I also want to check that Convert.GetFloat takes a byte offset, as the 0 and 4 arguments assume, the same way it is called in the data read.

For tests, I would use a transport stub that returns null and assert that each of these readers returns null rather than throwing. For the settings decode, a round trip is the clearest check: encode known offset and gain values the way SetKoef writes them, feed those bytes back through the settings read, and assert that OffsetAdc and Ku1 equal the originals. The old BitConverter decoding should fail that test whenever the register order is swapped.